The comments on the dual-screen and show-news menu click handlers are misleading. They say `Checked` already holds the new state, but the items don't check on click. Someone trusting them could "fix" working toggle logic into a bug. The comments should describe the real behaviour.

Both handlers write `Checked` straight into a setting. `mciOptimizeDualScreen_Click` stores it in `noDualScreenOptimization`, and `mcLogo_Popup` reads that setting negated. `mciShowNewsOnStart_Click` stores 0 when checked and -3 when unchecked, and the popup treats any value below 0 as checked. The comments claim the item flips its check before Click, so `Checked` is the new state. That only works if the item does not check on click, so that `Checked` is still what the popup last showed. Storing that old state into a setting the popup reads inverted is what toggles the option. I still want to confirm in the designer setup that check-on-click really is off for both items.

The code is correct, so I only rewrite the comments. Each should say plainly that `Checked` is the pre-click state and how the stored value maps back through the popup. I could instead turn on check-on-click and invert the assignments, but that changes working behaviour for no gain.

A test should pin down two things:
- Clicking each item once flips what the next popup shows.
- A second click restores the original state.